The entry-table reader in PckEntryReader keeps the decoded length of each stored record in a local called `size1`. The name says nothing about what the value is, and the "1" suggests a second size that does not exist. The same value drives the range check, the key-2 comparison, the table-boundary check, the byte read and the V2/V3 compressed-or-raw decision. I want it renamed to say plainly that it is the stored record's length, so the loop reads clearly. Behaviour and error messages must stay exactly as they are.

Inside the per-entry loop, the first stored word is XORed with `profile.Key1` to get the record length. That value is kept in `size1`. It is range-checked against `MaxStoredEntrySize`, XORed with `profile.Key2` to form the expected second word, checked against `tableEnd` from the current stream position, and passed to `reader.ReadBytes`. The length of the returned array is compared with it, and it is compared with `V2CanonicalSize` or `V3CanonicalSize` to decide whether the bytes get inflated by `Decompress` or parsed raw. Every one of these uses means "length of this stored record". The name `size1` hides that, and the numeral hints at a companion value that never appears.

I'm renaming it to `recordSize` and changing nothing else. The comment above already calls the value "the stored record length", so the new name matches the prose around it. I considered `storedSize`, but `stored` is already the name of the byte array, and that would invite confusion. The interpolated message "Invalid entry size {…} at index {i}." keeps its wording, and it prints the same number as before.

This is a purely local rename, so nothing outside the method should depend on it. Other files in the change probably get similar naming cleanups, but that needs checking on its own. Existing tests that feed valid records, oversized lengths, key-2 mismatches, truncated tables and both the V2 and V3 inflate-or-raw branches should still pass unchanged. Those tests are the thing to rely on here. No new behaviour needs pinning down.